The method called GetWallConfiguration does not get anything. It copies the wall template's drawing settings from the kept wall dialog onto a wall that is passed in, so the name misleads anyone reading or calling it. It should be renamed so the name says it applies the configuration.

Right now this class's GetWallConfiguration(D_Wall) just forwards to ObjectsPanel.GetWallConfiguration. On the panel side, that method calls wall.CopyDrawingProperties with the template from the kept frmWallConfig dialog. It is called when a new object turns out to be a D_Wall, to give the new wall the current template's look. It returns void and changes the wall it is given, so "Get" describes the opposite of what happens. "ApplyWallConfiguration" fits the behaviour better.

This is a rename only, and behaviour stays the same. The panel method, this wrapper, the call in the new-object path, and the panel constructor comment that names the method all need updating. Other callers may exist in files I haven't checked, so I'll search the whole project for the old name and rebuild. A test can check that a new wall still picks up the template's drawing properties after the rename.